When a balance sheet work paper is printed, the account table should appear, just as the work paper page shows an account grid for those papers. Today the printout decides this with a check that does not match the balance sheet kinds the page uses, FR and SK, so those printouts probably lose the table. Income statement papers (RR) should keep theirs, and the account-spec path setting should still switch the table off. Separately, this print unit needs to work with the current signatures of the risk list, error notation and settings helpers it calls.

Right now the print routine loads its strings from "WorkPapers.txt". It then prints the account table only when aWorkPaperKind is TMvWorkPaperKind.pkBS or pkRR, and only if RePaths.Units.RePaths.GetAccountSpec() returns false. The page that shows these papers draws its account grid for the FR and SK kinds, which are the balance sheet kinds. The printout's test names pkBS, so it probably never matches either of them. The likely result is that balance sheet work papers print without their account table while the screen shows one. The printout and the page disagree about which kinds count as balance sheets, and the printout is the one that is wrong.

The direct fix is to have the condition list pkFR, pkSK and pkRR and to update the comment so it says which kinds are the balance sheet ones. I could move the kind test into a shared helper that the page and the printout both call. That would stop the two from drifting apart again, but I would have to find where the page makes its decision and change it as well. For a three-value check that is too much for this change. I'll keep the explicit comparison and note in the comment that it matches the page. The GetAccountSpec gate stays exactly as it is, and so does pkRR, so income statement papers behave as before.

The other edits in this unit are signature updates. TRisk_Frame.GetRisksByRiskTypeStrList now takes two more arguments after FormId, and I pass false and an empty string. TErrorOnPost.GetErrorNotationModel takes a trailing boolean, and I pass false. TMEPSettings ReadInteger takes a trailing boolean too. It is read twice in the step-row condition, and both reads need false so that the "TypeOfActionIndex" comparison against 0 and the index minus one lookup into WhenListModel read the same value. I am assuming false and "" give the same behaviour as the old calls without those arguments. That still needs a look at the helpers' definitions before I rely on it.

The same kind of update is needed in other units. The support dialog passes false to ReadString and WriteString for the "Support" name, email and phone values. Other print units have their own type-name changes. I should search the whole project for every caller of these helpers so nothing is left on the old signatures. I also need to check that nothing else still tests for pkBS expecting it to mean the balance sheet.

Edge cases to watch. Work paper kinds other than FR, SK and RR must still print no account table. When GetAccountSpec returns true, no kind should get the table. The risk loop still requests both rtInherentRisk and rtInherentSpecRisk. Entries that are not TInherentRiskObj are still skipped, but their group caption is still printed, and that should not change. The step-row condition mixes && and || without extra parentheses. I am only adding an argument there, so its precedence stays exactly as it was.

A test should print a work paper of each kind, FR, SK and RR, with the account-spec setting off, and check that the account table is present. It should repeat this with the setting on and check that the table is absent. A further kind should print without the table either way. It is also worth testing that step rows filter the same way as before when TypeOfActionIndex is 0 and when it is non-zero. Last, the error notation and risk sections should still print with the new argument values.